The tutorial step that waits for a spell to be blocked on a given side can miss a block. If a block lands on the wrong side first, listening only resumes on the next frame, so a matching block that arrives before then is lost. The waiting logic is also hard to follow. The step should reliably finish on the first block on the awaited side.

Right now `Execute` keeps `wasBlocked` and `isListening` as locals and, on every frame, adds a fresh lambda through `AddListenerOnce` whenever `isListening` is false. When a block fires, the lambda clears `isListening` and sets `wasBlocked` only if `block.DamageVo.Target.IsLocalPlayer` equals `isLocalPlayer`. Nothing listens again until the coroutine resumes and the loop runs once more. So after a block on the other side, any further block before that point goes unheard. If it was the awaited one, the tutorial stalls. Each re-arm also allocates a new closure, and the flag dance plus the extra `break` make the loop hard to read.

I'll move `wasBlocked` to a field, reset it at the start of `Execute`, and subscribe once with a named handler. The handler sets `wasBlocked` from the side check and, when it does not match, re-subscribes itself straight away, so there is no gap. The loop then just yields until `wasBlocked` is set. I still need to check that the signal accepts `AddListenerOnce` from inside its own dispatch without firing the new listener for the same event or dropping it. Since `wasBlocked` is now shared on the instance, running the same step twice at once would clash; that probably doesn't happen, but it is worth a look. A test should raise a block on the wrong side and then the right side back to back in one frame, and expect the step to finish.